Trying to demolish a building while another build is still running must not go through. The player should get the standard "a build is already running" prompt, the target building should stay intact, and confirming the prompt should take them to the speed-up for the build in progress. Today nothing in the test suite checks this flow.

The only change is a new test. Its scenario starts a session as "impatient" and builds the academy via BuildAcademy, which probably leaves land 4 in the creating state. It then opens land 3's upgrade popup and switches to the destroy item in the build grid. After that it presses btn_Move on the demolish pane. I expect the game to refuse that request and show the Confirm/Speed tip with the prompt_info_70 text. I want to assert four things. The label text goes through I18N.T so the check doesn't depend on the locale. Land 3's build state is still normal. Clicking Btn_Speed opens UISpeedUp for the running build, so the progress InfoTime reads FormatTimeStr(120) and land 4 is still creating.

Whether the demolish path really goes through the same busy check as upgrades still needs a look. If it doesn't, that has to be fixed in game code first. The 120-second duration is my guess at what remains on the academy build after the clicks. It has to be confirmed against that build's configured time and any time that passes during the clicks.